The letters in a PlaneElementText row are not centred. The whole row sits shifted left by half the Space setting, so text looks off-centre on its plane. The row should be centred on the text's origin, and the gap between letters should stay the same.

Right now the loop adds letter_width + Space for every letter, so letters_width ends up with one extra Space after the last letter. The starting offset is -letters_width/2, and each step adds half the previous width, Space and half the next width. The current comment admits the result: with two letters 1 wide and Space 0.5, the width is 3 and the centres land at -1 and 0.5. That puts the row's midpoint at -0.25, which is Space/2 left of zero. The fix is to take the trailing Space out when computing the start offset, so it becomes -(letters_width - Space)/2. In the same example the centres move to -0.75 and 0.75.

I could instead stop adding Space after the last letter inside the loop. Adjusting the offset keeps the loop simple, and the comment just needs updating to say the trailing Space is left out. Edge case: with no letters, letters_width is 0. The new offset is then Space/2, but the placement loop never runs, so this doesn't matter. A test should check that the first and last letter centres are symmetric around zero and that neighbouring edges are exactly Space apart.